When a new row is added to a list form without its name, the row is refused, but the balloon gives a generic message that does not name the missing field. The balloon should instead ask for the specific field, for example "نام را وارد کنید", so the user knows what to fill in.

The list form builds its input boxes from captions and marks the first box as required with validatorExtender1.SetRequired(boxes[0], true). That only flags the box. Whatever text the balloon shows comes from the validator's default, not from the field, so the user is told something is missing without being told what. The caption is already at hand, so I'll call SetRequiredErrorMessage with captions[0] followed by " را وارد کنید". The message then tracks whichever caption the first box has. I'll assume, but should confirm, that setting a required error message also marks the control as required, since the SetRequired call goes away.

The existing test clicks "جدید" on PersonListForm and checks that tblCusts stays empty. I want it to also pin down the balloon text. The validator and its ToolTip are private: validatorExtender1 on TableListForm, then prvErrorMessage inside it. Under Mono the shown text lives on the ToolTip's internal tooltip_window control. So I'll reach them by reflection and assert that the text equals "نام را وارد کنید". Because the test depends on Mono's internals, it may be brittle on other runtimes.